The test fixture that stands in for the native callbacks implements several interfaces (logger, fast reader callback, line reader, binarize and despeckle callbacks), but every callback is a public member of the test class. That makes the class surface noisy, lets tests or tooling call callbacks directly rather than through the bridge, and hides which interface each method satisfies. I want each callback bound to its owning interface, so the fixture is only reachable through those interfaces. The test bodies should stay the same, and the bridge tests should still compile and pass.

The test class implements ILogger, IFastReaderCallback, ILineReader and the advanced binarize and despeckle callback interfaces. It does this with public instance methods whose names happen to match the interface members. Each one records a string into the calls list, or returns a fixed value: GetLine returns the stored line buffer, RemovePixel returns ucRed > ucBlue, and RemoveBlobTest returns uiBlobPixelsCount < 3. Because the methods are public, they show up in the test class's API and look like ordinary helpers, and nothing at the definition says which contract each one fulfils. If an interface signature drifted, a public method with the old shape would just become an unrelated public method. Implicit matching would then hide the mismatch until the missing member is reported elsewhere.

My fix is explicit interface implementation. Each member gets its interface as a prefix, for example ILogger.OnReceivedMessage, IFastReaderCallback.OnStartLine, ILineReader.GetLine, IAdvancedBinarizeCallback.RemovePixel and IAdvancedDespeckleCallback.RemoveBlobTest, and the public modifier goes away. I could simply make the methods non-public, but that would break interface satisfaction. Explicit implementation is the idiomatic way to keep them callable only through the interface. It also makes the compiler reject any member that doesn't match an interface member exactly. Bodies and signatures stay as they are, so the recorded strings and return values are unchanged.

The edge case is anything in the test file that calls these methods directly on `this`, such as a test invoking OnReceivedMessage or GetLine without going through the bridge. Those calls would stop compiling and would need a cast to the interface. I'll check the test methods further down the file for direct invocations. Tests that pass `this` as the interface to the native bridge are unaffected. The ILogger.eSeverityLevel nested type reference in the signature stays as is. I'm also assuming each callback name belongs to the interface I prefix it with, for instance that OnReadBarcode and OnReadAlternativeTextElement live on IFastReaderCallback rather than a separate interface. The compiler will confirm that.

No new test is needed. The existing tests, such as NativeLoggerCallReachesTheManagedLogger, already pin down that native calls arrive at these callbacks and produce the expected entries in calls. Their continuing to pass with identical expected strings is the check that routing through explicit members works. A clean build is the check that every member maps to the right interface.